The arena tier info panel looks up its coin rewards by scanning the reward table itself, matching the arena type and indexing the tier inline. This duplicates lookup logic that belongs in the game manager. The panel should get a type-and-tier reward lookup from the game manager and cope with a missing entry without error.

Right now the refresh code gets the tier with LastTier(type), sets the icon and name from gamemanager.JJCTier, and then loops over gamemanager.JJcRewards.JJCRewards. For each entry whose JJCType equals the type, it reads arenaTier[tier].reward_Coin and writes each coin into txt_Rewards, bounded by both array lengths. The UI is reaching into the reward table's layout. If no entry matches, nothing is written, and a tier out of range for arenaTier would throw here.

I'll call gamemanager.JJCTier_To_RewardCoins(type, tier) and keep one loop over the result. That method probably needs to be added to or checked on the game manager, along with its behaviour when nothing matches. I'm guarding with coins != null in the loop condition so an unmatched type leaves the texts as they are, as it does today. The length bounds stay. A test should check that a matched type fills min(txt_Rewards.Length, coins.Length) labels and that a null result changes none.